The browser form cannot yet set itself up: it does not restore saved URLs with an empty tab ready, cannot place a browser control into a tab, and cannot resize itself by a factor. Without this, tabs stay blank and address history never grows.

Today the form saves its URL list in OnFormClosed through SaveUrls. Nothing here reloads those URLs, opens a starting tab, or creates a web browser control inside a tab. OnBrowserNavigateComplete will add the navigated URL to MainComboBox when _historyPending is set, but only a browser wired to it can reach it. I will add three small routines. The first loads saved URLs, adds a TabPage and selects it. The second makes a new AxWebBrowser docked to fill the selected tab and hooks CommandStateChange and NavigateComplete2. The third scales the form by a factor and does nothing when the factor is 0, since a zero scale would shrink the form to nothing.

Creating a browser reads ContentTabControl.SelectedTab, so a tab must already be selected. That makes the order matter: the setup step runs first. I still need to check that LoadSavedUrls and OnBrowserCommandStateChange exist with matching signatures, and where the form's startup calls these routines. Tests should check that setup leaves the last tab selected, and that a new browser lands in the selected tab with Dock set to Fill. A navigate-complete event with _historyPending set should add the URL once and clear the flag. Scaling by 0 should leave the form's size unchanged.